Cloning a saved render graphics state currently yields a copy that shares the original's pooled text, fill and outline property objects and its transform. Restoring or disposing one copy releases those objects for the other, so a clone cannot be restored after the original is used. Each cloned state should be independent and restorable on its own.

Right now `RenderGraphicsState.Clone` just returns `MemberwiseClone()`. The clone therefore points at the same `localTextProperties`, `localFillProperties`, `localOutlineProperties` and `transform` as the original. The comment there already admits that disposing one releases these for both. Once the original is restored or disposed, its pooled objects go back to their pools and may be reused. The clone then holds stale references, and restoring it gives wrong or corrupted state.

I'll keep `MemberwiseClone` for the plain fields. For each saved property object that is non-null, I'll take a fresh instance from the matching pool under a lock on that pool, as I expect the other pool accesses do. Then I copy the values across with `CopyLocalValue` and call the matching Hook method on the clone, so the new object is wired into that state rather than the original. The transform gets its own `Clone()` when it is present. Null fields stay null.

The test should save a state, clone it, restore the original, and then change the graphics transform. Restoring the clone must then bring back the identity transform, which shows the clone owns its own data.